Several property helpers hand the native property-get and property-put calls a bare number as the property ID instead of the matching cDTB_PID member. Comments admit these numbers match the enumeration only because someone keeps them equal by hand. If an enumeration value is ever corrected, a helper silently goes on asking for the old property, and native code reads or writes the wrong record. The IDs used by the media-control, logs, job-options, address and generic helpers, and by the loader, command and storage wrappers, should always follow the enumeration. What goes over the wire today must stay exactly the same.

Today each typed overload of DtbGetProperty and DtbPutProperty in the helpers region that takes no propertyId passes a hard-coded property ID and a hard-coded byte size to the general Dtb.DtbGetProperty or Dtb.DtbPutProperty. The IDs are 16777236 for media control, 16777219 for logs, 16777237 for job options, 16777216 for address and 1090519041 for generic. The comment beside each one says which cDTB_PID member it equals, and the job-options comment says outright that the two are kept equal only by hand. The <summary> text even says that "this PID always uses the value cDTB_PID.cPID_…", yet the code never uses that member.

The problem is that the same fact is written in two places. The enumeration is the authority, and the literals are copies with nothing to hold them to it. A typo or a later renumbering would compile cleanly and send a request for the wrong property. Because the size is passed next to it, the native side would then treat a buffer laid out for one record as another.

My fix is to pass the enumeration member, cast to uint, wherever a literal stands now. I am not adding a separate set of named constants, because that would only add a third copy. I am also not changing the general entry points to take the enum type. The overloads that take a raw propertyId uint still need to accept any ID, so the cast belongs at the call site. In this file the enum is named without qualification, and the sibling wrappers in the other file reach it as Dtb.cDTB_PID. That is probably because they sit outside the Dtb class. Either way, the compiler now checks every reference. I am leaving the byte sizes as literals because they come from struct layout and not from the enumeration, and the comments that explain them (128, 256, 468, 88, 329) still hold. I am only cutting the "equals cDTB_PID…" sentences, which the code now says for itself.

The values must not shift at all. Before I switch a helper over, I need to confirm that each enum member really has the value the literal had. Otherwise this cleanup would quietly change behaviour, and I would want to find out which side was wrong first. All the values fit in a signed 32-bit int, so the cast to uint keeps them exact whatever the enum's underlying type is, though I still need to check that type. The put helpers for logs and generic have to use the same member as their get counterparts, and their comments should keep saying so.

The same pattern is in the second wrapper file, so I am changing it together with this one. There the loader geometry, loader status, command and storage wrappers set a const UInt32 propertyId from a literal, and the command and storage IDs appear twice each, once for get and once for put. A const can still take a cast enum member, so each const becomes (UInt32)Dtb.cDTB_PID.<member> and the sizes stay as they are. I should also search the project for any other spot that passes these numbers directly.

A test should pin down that every helper passes exactly the cDTB_PID member its summary names. It should also assert that those members still equal the numbers sent today, so no native caller sees a different request. That covers 16777236, 16777219, 16777237, 16777216 and 1090519041 here, and 285212721, 285212726, 16777249 and 1090519059 in the other wrappers. A mocked or recorded native layer checking the ID and size for each overload would catch any later drift.